The test comments in this suite point at job numbers and part letters from a planning scheme: "J04:", "J05:", "J09:", "J04 + J09:", and a class comment that reads "Jobs of part B (company, lists)". The other test classes do the same with J11, J12, J44, J49 and "part D". A reader who lacks that plan cannot tell what these tags mean, and they add nothing to the behaviour each test states. The tags should go, and each comment should say in plain words what it covers. Every test and assertion stays exactly as it is.

In this test class every fact's comment starts with a job tag. The company and store tests carry J04, the people tests carry J05, and the pick-list tests carry J09. One comment, above StoreGroupRenamedShowsInCompanyStoresList, carries "J04 + J09". The class comment calls the whole class "Jobs of part B (company, lists)". These codes name nothing in the code under test. They refer to an outside division of work, and nothing in the tests explains them. Someone who opens ManagersBTests later sees tags with no meaning. Worse, the tags look like references that should lead somewhere.

The sentences after the tags already describe the behaviour well. "a store area is added, renamed, and read back for its company" says everything the test checks. So I do not need to rewrite the comments. I only drop each tag and its colon and capitalise the first word, giving "A store area is added…" and "Adding the company's stores to a user…". For the combined tag I drop "J04 + J09:" whole, and the sentence starts at "A store group renamed through CompanyManager…". Continuation lines of the longer comments stay as they are, because only the opening line carries the tag.

The class comment needs more than a deletion. If I remove "Jobs of part B", the "(company, lists)" has nothing to hang on. I will instead name what the class actually exercises, judging by its facts: the company, its stores, people and lists. I keep the closing clause "through the managers as the web site builds them", since it says how the tests reach the code.

I could have mapped each code to a readable name, for example "Company:" for J04 and "People:" for J05, and kept a prefix. I decided against it. The test method names and the sentences already say which manager and behaviour each test covers, so a prefix would only repeat them. A prefix would also keep a grouping that the class layout already shows.

The same scheme runs through the other test classes, so they need the same treatment. WalletTests uses J49 and J51 and opens with "Jobs of the wallet part". ApprovalsTests names "Jobs J11 … and J12" and marks its rule tests "J11 rule:". ServicesTests uses J44, J48 and J50 and opens with "services of part D". In ApprovalsTests, "J11 rule:" becomes "Rule:", so those comments still say the test pins a business rule rather than a round trip. Each class summary should list the areas the class covers, such as the wallet features or Google reviews and question libraries, and drop any reference to jobs or parts. Before I finish I still need to search the test project for any remaining "J" followed by digits or "part X" wording, so none is left.

No behaviour changes here. No test body, assertion, helper such as NewCompanyID or the LoginInfo builder, or test name is touched. So nothing new needs a test. The check is that the suite builds and runs as before, and that a search for the job tags in the test sources finds none.